When adding a symbol with a name fails because the name cannot be set, the method returns false but still hands the caller the handle of the new object. Callers should only receive a symbol handle when the whole add, including naming, succeeds.

Right now the method writes newHandle into newSymbolHandle as soon as AddObject reports success. Only afterwards does it try to set "Name". If SetPropertyValue fails, it saves lastHResult and lastErrorString, runs one more step that probably undoes the half-made symbol, then restores the saved error and returns false. The caller therefore gets false together with a handle that may point at an object that no longer exists or was never named. Any caller that checks the handle instead of the return value could act on that stale object.

The fix is to move the assignment so it runs only after the naming step passes or is skipped for an empty name. I prefer this to clearing the handle inside the failure branch, because one assignment on the success path is simpler. I still need to confirm that newSymbolHandle gets a neutral value on every early return, since the compiler will insist on it if it is an out parameter. A test should make naming fail and check that the method returns false and that newSymbolHandle does not hold the new object's handle. A second test should check that an empty symbolName still returns the new handle.